The calendar operand in KPI statements exposes only a bare CalendarId. Code that wants a typed reference to the calendar must pair that id with the operand's Name by hand. Callers should be able to read and assign the calendar as one typed reference instead of juggling two loose properties.

Today the operand carries CalendarId as a data member and inherits a Name. Anything that treats the calendar as an object reference has to build an InsightObjectReference<CalendarObject> itself, and when assigning it has to copy the id and the name back separately. That is easy to get half wrong. I will add a Calendar property that wraps the existing CalendarId and Name instead of storing a third field. That way there is still one source of truth, and the serialized shape stays as it is. I mark it XmlIgnore and IgnoreDataMember so neither serializer emits it a second time.

Null assignment needs care: it sets CalendarId to Guid.Empty and clears Name. The getter always returns a new reference and never null, even when the id is empty. This needs the AuthenticationCore and DocumentModels usings. A test should cover a round trip through the setter and getter, the null case, and a check that serialized output is unchanged.